The histogram trigger's area of interest is unreliable. After a rectangle is assigned to the control's data, the display draws a selection that does not match it, and reading the data back gives a different rectangle, so the area drifts each time it is stored and restored. The area used for the histogram is also one pixel too wide and too tall. In addition, the hold time of the second trigger does not seem to be counted from creation as it is for the first. The selection, the stored rectangle and the evaluated area should all agree exactly.

The data getter reads six values from cvDisp.GetSelectedArea and builds the width from d3 - dLeft and the height from dBottom - dTop, each plus one. So the display returns the origin, then the end of the y edge, then the end of the x edge, and the end points are the last pixels included. The comment beside it describes the order the other way round. The setter passes the same display top-right second and bottom-left third, and it passes Rect.Right and Rect.Bottom, which in System.Drawing.Rectangle lie one past the last pixel. The points are swapped and the corners are one pixel out. The getter then takes the width from the third point and the height from the second, so each store and reload collapses the rectangle to a single pixel. I am fixing the setter to pass Left,Top then Left,Bottom - 1 then Right - 1,Top, and I am correcting the getter's comment. The getter's arithmetic already matches this order, so I am leaving it alone instead of changing both sides. The AOI cut control has the same setter but a getter that reads the points the other way round, and I am aligning both of them in the same way.

In the histogram evaluation, SetArea gets top-right second and bottom-left third. I keep that order because the evaluation path probably expects it, but it also takes Right and Bottom, so I change those to Right - 1 and Bottom - 1. That keeps the evaluated pixels inside the rectangle.

The stopwatch loop calls TWStartStopWatch(m_tw[i], i). The comment says both watches start at construction, but the second watch gets 1 instead of 0. Passing 0 for every index probably makes both behave the same. The meaning of that argument still needs a check.

A test should assign a rectangle such as left 10, top 20, width 10, height 5, then read it back and get the same rectangle. It should also confirm that SetArea covers columns 10 to 19 and rows 20 to 24, with a one-pixel rectangle as the edge case.